The text-driven example cannot yet drive a real campaign mission well. After a "hold" or "release" command, or a click on an on-screen button, the game has not always reacted by the time the next line is read, so swing state, facing and similar effects look stale. Scenes with several objects of the same name, such as a group of skeletons, leave a script no way to target anything but the first one. The field readout also never says which weapon a hero or enemy is holding. Mission scripts need all three to describe and check play reliably.

Today the command interpreter handles "hold X" and "release X" for keys and named buttons by setting the input state and advancing a single frame. A plain key or button press gets a step after the press and another after the release. Click runs the on-screen button's handler, records any TargetInvocationException in Engine.Errors, and advances one frame. Find is a thin wrapper over GameObject.Find, so a name or slash path resolves to whatever Unity returns first. The field line in the screen dump lists each Hero, Enemy, PinkKnight, Breakable, Collectable, FireBall and Arrow with a "dead" marker and a position, and nothing about equipment.

The mission scripts I want to support hold a swing input and then check the wielded weapon's swing flag, its direction multiplier, the sign of its Rigidbody2D angular velocity and the hero sprite's facing. After only one frame that state is probably not settled yet: input tends to be read in one update and the physics or sprite result appears in a later one. The simplest fix is to have hold, release and Click advance two frames instead of one. Scripts then keep their one-line-per-action form and need no "wait" to cover frame ordering. I prefer this over teaching individual tests to add steps, because the interpreter is the one place that knows an input just changed.

For duplicates I will accept a "Name#N" suffix in Find. When the name splits on '#' into exactly two parts and the second is an integer, I collect the game objects of every active Transform, keep those whose name equals the first part, skip N−1 and return the next one, or null. Anything else, including a '#' followed by something other than a number, falls through to GameObject.Find as before. The edges need care. The suffix compares against plain names only, so a path such as "Hero/Scimitar#2" will not match. A count of zero or less returns the first match, because Skip ignores non-positive counts. The ordering depends on FindObjectsOfType, and the test helper that picks the nth Skeleton uses the same kind of enumeration, so the two should probably agree, but that needs a look. I will update the comment on Find to mention the new form.

For the field line I will add " with <weapon name>" to an entry when the enemy's GetWeaponWieldedByEnemyScript or the hero's GetWeaponWieldedByHeroScript returns a WieldedWeapon. The pattern match skips the suffix for other types and for a null weapon, so those entries read as they do now.

Tests should pin down several things. A held swing on either player binding is visible straight after the command, and the release clears it with zero angular velocity. "Skeleton#2" reaches the second skeleton and not the first. A click's effect shows without an extra wait. The field text names each wielder's weapon.